The matrix layout and drawing code in nmGraphs is hard to read because its locals have no meaningful names (num1 through num11). This covers the rectangle setup for the graph grid and the per-cell drawing that reports progress. Anyone checking the margin math, the cell sizing, the progress count or the font and marker scaling has to trace each number back to where it was assigned. I want these locals named for what they hold, so the layout and scaling logic can be read directly. Behaviour, output and the progress messages must stay exactly as they are now.

Two places in this code lay out the same grid. The first fills _rctGrphRects. The second is the matrix redraw loop. Both take a 3% margin off each side of rRealBox, using num1 as the fraction and num2 and num3 as the rounded horizontal and vertical insets. They then split what remains into length by length cells, with num4 and num5 as the integer cell width and height. The redraw loop adds more of these names. num6 is a 1-based running cell counter, num7 is length squared, and both feed RaiseOnDrawMatrixProgress. Further down, num8 through num11 are reused for different font sizes depending on whether the cell is a histogram or an XY plot.

Nothing here is broken. The trouble is that the names carry no meaning. The comments explain the 3% inset, the leftover pixels from integer division, the 1/9 to 9/9 progress count and the font floors, but the code they describe only says num-something. The reuse of num8 and num9 makes it worse. In the diagonal branch they hold the axis label font size. In the off-diagonal branch the same two names hold the invalid-marker size, and num10 and num11 hold the valid-marker size. Someone reading one branch can easily carry the wrong meaning into the other.

The plan is a pure rename, applied the same way in both layout blocks. The names are marginFraction, marginX, marginY, cellWidth, cellHeight, cellNumber and cellCount. The diagonal branch gets fontSize and scaledFontSize. The off-diagonal branch gets invalidMarkerSize, scaledInvalidMarkerSize, validMarkerSize and scaledValidMarkerSize. The code invites pulling the duplicated margin-and-cell computation into a shared helper, or building the box from _rctGrphRects. I'm not doing that now. The two copies differ in a way that matters. The stored rectangles flip Y back to positive. The redraw box keeps negative Y to match the cell paint routines, and DoMouseMove relies on the same sign flip. Merging them risks a sign slip, and this pass should stay behaviour-neutral. Index names (index1, index2) and the font locals (netFont, font1, font2) are left alone, since their role is already readable from context.

The arithmetic has to stay exactly as it is. That means the same order of operations, the same Math.Round on the double product, and the same integer division for cell size. The two floors also differ and must keep their comparisons. The label font uses <= 5.0. The marker sizes use < 5.0. Both end up at 5f, but I keep each as written. The (double) casts before multiplying by m_fKMash also stay, so the float results are bit-identical.

Other parts of the code probably depend on _rctGrphRects and on the progress callback arguments, but those values don't change here. A rename of locals touches nothing outside these methods. Still, I should check that none of the new names clash with a field or an outer-scope local in either method. C# would reject a shadowing conflict inside nested scopes. The diagonal and off-diagonal branches are sibling blocks, so reusing names across them would be legal, but I'm giving them distinct names anyway for clarity.

For verification, the build should succeed. A quick check on a fixed rRealBox and matrix size should give identical _rctGrphRects contents before and after. The same check should give the same sequence of progress calls, with cellNumber running from 1 to cellCount and identical message text. Font sizes should also come out the same. For example, 16 columns should clamp the label font to 5 before scaling, and a 12-point marker font with 3 columns should also clamp to 5.